The two-digit number shown at the top of the scout button comes out with its digits reversed, in both the purple and the blue variant; for example, 12 reads as 21. It should read in normal order so players see the correct count.

When the string str1 has two characters, ScoutButton turns on both top_num_img slots. It then maps str1[0], the tens digit, to top_num_img[1] and str1[1], the ones digit, to top_num_img[0]. The sprite lookup into purple_num or blue_num uses char.GetNumericValue and is fine. Only the slot assignment is crossed, and the same crossing appears in both colour branches. My guess is that slot 0 is the left image, but I still need to check the prefab layout to confirm that index order matches reading order.

The fix I want is to swap the targets in both branches, so slot 0 gets str1[0] and slot 1 gets str1[1]. Reordering the children in the scene could also fix it, but that would break any other code that relies on the indices, and fixing the code keeps the two branches consistent. The single-digit else path is not affected. Any test should check that an asymmetric value such as 12 shows 1 then 2, for both colours.